The XLSX renderer's style code reads font details through FontLayout accessors with opaque names: an(), ao() and ap(). A reader can't tell which one returns the metrics, which the style bits and which the strike-through flag. These accessors should carry descriptive names so the font key and the written font elements read clearly. The output must not change.

In this XLSX style file, l(FontLayout) builds a lookup key from the font's name, a metrics value, the style bits, colour, underline and strike-through. The loop that writes the font entries reads the same accessors. It uses style & 1 to emit a bold element, a further check to emit "i", and ap() to emit "strike". The accessor names an(), ao() and ap() say nothing about what they return. FontLayout is shared by the PostScript, OpenDocument and RTF renderers, so the fix belongs on FontLayout itself. Local comments or wrappers in one renderer would leave the other callers just as hard to read. The accessors become GetMetrics(), GetStyle() and IsStrikethrough(), and every caller moves with them.

Here that means three sites in l() and three in the font-writing loop. The key format keeps the same fields in the same order, so existing font indexes behave as before. Other obscure names, such as metrics.aA() and TextUtil.dM, stay as they are in this file for now. A test should check that the same fonts dedupe to the same index and that strike, bold and italic fonts produce unchanged XML.